The code that wires demo sliders to component inputs, in the Polygon, Unit Z, script and "explain"/"ask" walkthrough setups, wraps every slider in an explicit cast to IGH_Param before passing it to EditorMapper.CreateConnection. These casts add noise and suggest a type conversion that isn't really happening, which makes the wiring harder to read and review. I want these calls to read plainly, with exactly the same connections made to the same input indices. This matches the tidy-up going on elsewhere in the plugin, where needless casts and one-use locals are being removed.

Each setup block checks that the target component has enough inputs and then calls EditorMapper.CreateConnection with a slider field cast to IGH_Param and a specific input. Input[2] on the Polygon component gets _sidesSlider. Input[0] on Unit Z gets _distanceSlider. Inputs 0 and 1 of the script component get _sidesInputSlider and _heightInputSlider. The explain and ask Polygon components get radius and segment sliders on inputs 1 and 2. The casts are the only thing I want to change. The index guards and the index choices stay as they are. That includes the known weakness noted in the comments: the guards check only the count and never the name, so a Polygon whose inputs come in a different order gets the slider on whatever sits at that index.

The casts are probably redundant. Number sliders in Grasshopper derive from a parameter base that implements IGH_Param, so a slider field converts implicitly wherever IGH_Param is expected. Writing the cast out implies the field is of some looser type. A reader may then wonder whether the cast could fail at runtime, when it is really an upcast that always succeeds. Dropping it states the intent: pass the slider as the source parameter.

I need to confirm two things before removing the casts. First, the declared type of each field. If any of them is declared as object or as some type that does not implement IGH_Param, removing the cast would stop the code compiling, or would need a different fix. Second, the overloads of EditorMapper.CreateConnection. If there is an overload that takes a more specific slider type, or object, the uncast call could bind to a different overload than the cast one does. That would quietly change behaviour, for example by taking a different wiring path or skipping validation. If there is only one overload taking IGH_Param for the source, the generated call is the same and behaviour is untouched.

I'm not introducing a helper that finds the input by name. That would fix the index fragility, but it is a behaviour change, and the explanation text depends on the current mapping: in the explain setup, the first slider sets radius 5 and the second sets 6 sides. Mixing that into a cast cleanup would make both harder to review. The same reasoning keeps the edits in the other files limited to removing casts and inlining one-use locals. The AsyncInvoke lambdas there now capture the parameters directly. That is equivalent only because the parameters are not reassigned after capture, which I still need to check.

No new test is strictly needed, since this should compile to the same calls. A useful regression check would build each demo definition and confirm that each slider ends up as a source of the expected input index. That covers the Polygon sides, the Unit Z distance, the script BasePolygon and Height inputs, and the radius and segment inputs on the explain and ask components. Such a check would pin the mapping down against any later change to overload resolution.